Several export queries in the Wms SqlServer repositories copy the query or model into throwaway locals such as `q1`, `qry`, `dataQuery` and `queryModel` before counting and listing. This reads as if a separate query existed when it does not. The code should be simpler, with unchanged behaviour.

In the inventory detail export query, `var q = ...` is built with `WhereNotNull` filters and then assigned to `q1`. The code calls `OrderByDescending` and `Select` on `q1`, takes `CountAsync` into `model.ExportCount`, returns an empty list when `IsOutOfExportCountLimit` is true, and otherwise calls `ToListAsync`. The ordering and select calls discard their return values, so the query object probably mutates in place. In that case `q1` is the same reference as `q` and not a copy. The alias is noise that suggests a fork where none exists.

I'll call everything on `q` directly. Sibling repositories have the same pattern: `qry`, `dataQuery`, a redundant `queryModel`, a `QueryModel` cast round-trip, and shuffled list variables. They get the same treatment, and so does a stray `await queryable.ToListAsync()` whose result is never used. A test should pin down that `ExportCount`, the empty result above the limit, and the ordered results are all unchanged.